Ranked play pays the tier's win reward when a match is won, but reaching a new tier gives nothing extra. A player who is one trophy short of the next tier and then wins should also receive that tier's promotion reward, credited on the server along with the win reward. The client's rank result should then show a congratulations popup whose reward button opens the mail reward view for the promotion reward. Without this, promotion feels empty, and the server and client disagree on what a promotion is worth. The ranked play test should cover this flow end to end.

The ranked play test already covers a win by the rival's concession. The room counts it in both players' records, pays the tier's win reward of 100 gold, and the result plays it into the PlayReward slots as "Gold +100" and "Exp +30". Nothing covers promotion. When trophies cross into the next tier, the record's tier changes, but no promotion reward is granted and the client has no step that gives one. The player reaches Silver and gets the same payout as any other win.

On the server, promotion belongs where the room settles the rank result and already adds the win reward and trophies. When the new tier differs from the old one, it should look up the reached tier's promotion reward. For Silver that is probably the RankPVPPromote_Silver entry, which the test expects to hold Gold 300 and Gem 10. It should credit that reward at the same time and tell the client about it in the result. I would rather grant it there than have the client claim it afterwards. The win reward is already credited server-side, so the test can check the gold balance right after the popup appears, expecting the old balance plus 100 plus 300.

On the client, the rank result should show a CongratulationsPopup when promotion data is present. Its Button_GetRewards should dispatch ModalModule.OpenMailRewardCall with the RANKING_PVP_PROMOTE_REWARD key and the reward list, which leads to the MailRewardPopup. That reuses the existing mail reward view rather than adding a new one. The MailTemplate constant and the popup wiring probably still need checking or adding, and the test now needs the ZenviRen.UI.Modal namespace for ModalModule.

For the test, the earlier part of the same scenario leaves the user near Silver, and Win(1) brings them to one trophy short of it. The test then listens for OpenMailRewardCall and repeats the matchmaking path: RankStandby, StartDuel, the queue check, the rival's Wait and Confirm, and the rival's DuelActionGiveUpDuel sent through PVPRoom's ExecuteAction. The wait for the popup gets a longer timeout of 900, because the result sequence runs before the popup. I should also confirm that Win(1) leaves exactly one trophy missing. If trophies overshoot, promotion still fires, but if they undershoot it doesn't, and the popup wait would time out.

The test should pin down that the record's tier becomes RankPVP_Silver, that gold rises by both the win and promotion rewards, and that clicking the reward button fires exactly one call with the promote reward key. That call's products, read as name and count, should be Gold 300 and Gem 10. The mail reward popup should open afterwards. The win reward must still be paid alongside the promotion reward, not replaced by it.